The report fetch page hands the full database connection string to the client-side ReportCell component along with its other setup values. The connection string should stay on the server only, and the report page must still load and fetch data as it does today.

Today the page passes several values to the ReportCell component through SetAssistantData: the surface ID, the consolidation flag, the operating firm name, and the raw `connection` value under the "Connection" key. All of these end up in what the browser receives, so the connection string leaves the server. I want it to stay server-side while the rest of the setup stays unchanged. The SampleFetchFormula entries, such as AppServerName and AccID, are outside this change.

I could drop the "Connection" call entirely. But the client-side ReportCell code probably reads that key and may fail or act differently if it is missing. Keeping the key and sending string.Empty is the smaller step. I still need to check whether anything on the client actually uses the value to connect, rather than going back through the server. A test should confirm that the rendered output contains no part of the connection string, that the "Connection" entry is present but empty, and that the other values still arrive and report fetching still works.